When a download finishes, the browser always hands the file to the shell to open. For executables and scripts (.exe, .bat, .ps1, .js and the like) that means the shell runs them as code straight away. Such files should still download and stay in the download folder, but not be opened. Ordinary documents like PDFs should keep opening as before.

Right now the download-completed handler returns early only if the operation isn't `Completed` or the form `IsClosed`. Otherwise it calls `Process.Start` with `UseShellExecute = true` on `ResultFilePath`. The shell runs whatever its association says, so a completed `.cmd` or `.exe` gets executed. I'll add a static, case-insensitive set of extensions whose shell action is to run them: executables, installers, scripts, `.lnk`, `.reg` and similar. I'll skip the open call when `Path.GetExtension` of the result path is in that set. A blocklist fits better than an allowlist of document types, because the auto-open behaviour for arbitrary documents is the point of the feature. Prompting the user would need UI the handler doesn't have.

`Path.GetExtension` takes only the last extension, so `report.pdf.exe` is caught. A file with no extension yields an empty string and is still opened. The comparer is `OrdinalIgnoreCase`, so `.EXE` matches too. The download itself isn't touched; the file stays where WebView2 put it.

A test should download a `.cmd` file and check that it lands in the downloads folder. It should also check that nothing tries to open it. The open failure path probably logs "Could not open completed download", so the test can assert that this message is absent from the recorded logs. The existing PDF download checks should keep passing.